The method in Norvedex.Common that opens a TCP port in the Windows firewall names its port object `port2`. That name suggests a second port that does not exist, which makes the method harder to read and maintain. The variable should get a name that says what it is, and behaviour must not change.

The method creates an INetFwOpenPort through Activator.CreateInstance and stores it in a local called `port2`. It sets the name, the TCP protocol, the port number, local-subnet scope and enabled on it. Then it adds it to GloballyOpenPorts on the current profile of the INetFwMgr and returns null, with exceptions handled in the catch block. There is only one port object, so the "2" is unclear and misleading. I rename the local to `openPort`, which matches its interface type and its role.

This is a purely local rename. Every use of `port2` sits inside this try block, so nothing outside the method depends on the name, and no other file needs to change. The property values, the scope comment, the manager creation and the return value all stay as they are. A test adds little here beyond compiling the file. If a firewall test already exists, it should still show the named TCP port registered with local-subnet scope and enabled, and null returned on success.